The hierarchy-walking code that builds the CAD element tree from Navisworks model items is hard to follow. Inside the loops over an item's children, it overwrites the method's own parameter with the current child, which makes it look as if iteration moves down the tree as it goes. It also creates a throwaway element object that is immediately replaced. I want these loops to read plainly, with each child handled through its own loop variable, while keeping the published hierarchy, the ids and the parent-id mapping exactly as they are today.

In FillCustomHierarchy the foreach runs over rootItem.Children and its first statement assigns rootItem = item. The rest of the body then reads rootItem for HasGeometry, DisplayName, GetHashCode, PropertyCategories and the recursive call. C# evaluates the collection expression once when the loop starts, so this assignment does not change which children are enumerated. Each iteration simply overwrites the parameter with the current child, and after the loop nothing reads rootItem again. GetModelItems has the same pattern: it assigns modelItem = item and then recurses on modelItem. Neither assignment changes behaviour. They only make a reader wonder whether the walk descends mid-loop. In the same block, childCsEl starts out as a new CSElement() and is replaced at once by rootCsEl.AddChild(itemName), so that first object is discarded. I should confirm that constructing a CSElement has no side effects the code depends on. It probably has none.

The fix is to use the loop variable item directly everywhere and to declare childCsEl from the result of AddChild. I don't want to introduce a separate local copy of the parent or restructure the recursion. That would still hide the fact that the parent never changes. Using item is the clearest statement that we iterate fixed children and recurse into each.

Everything else stays as it is. The early return on the first child with geometry, the m_PubCounter and m_CurPubObjId increments, the "LcO" category skip, and the first-wins keying of m_PublishedItemsParIDs by GetHashCode keep their current meaning. A regression test should run both methods over a small tree that mixes geometry and non-geometry children, and items with and without display names. It should then assert that the CSElement tree, the element Ids, the m_PublishedItemsParIDs contents and the order of items collected by GetModelItems are identical to the current output.